The BFILE, BLOB and CLOB read helpers in oracle.sql widen the caller's int request length to long before calling m_dbaccess.lobRead. The access layer's read amount is being aligned with the int that callers pass. These helpers should hand that int through unchanged and keep returning the same count.

Each of the three helpers returns 0 when i is 0. Otherwise it calls m_dbaccess.lobRead with the LOB, the offset l, the requested count i and the target buffer, and narrows the result to int. Right now every call casts i to long. The comment already argues that the narrowing of the result is fine because the request is at most i, which is an int. That makes the widening cast redundant at best. If the lobRead amount parameter becomes int, which is probably what the other changed files do, the cast would pick the wrong overload or fail to compile.

I'm dropping the (long)i cast in all three helpers together, so BFILE, BLOB and CLOB stay consistent. I'm keeping the (int) narrowing of the result and the i != 0 guard. Every lobRead implementation and caller still needs a look to confirm they agree on the parameter type. A test should check that each helper returns 0 for a zero request and otherwise returns exactly the count lobRead reports, never more than i.